The leaderboard test assumes the player's level is a stored value, but the level should be worked out from the player's total XP. Otherwise the leaderboard's level column can disagree with the XP the player actually has. The test should check the level that the XP implies.

Right now the leaderboard test takes the player's own entry from the global list, reads its Level label, and compares it with server.State.Player.Level as a string. Elsewhere the level is moving to something computed from experience, so a stored Level field is either going away or can no longer be trusted. The test has to follow that. I want the expected value to come from the same rule the game uses, which is PlayerLevelLogic.ResolveLevel applied to server.State.Player.TotalXP. I don't want to hardcode a number, because that would silently break whenever the XP in the fixture changes.

The test doesn't need a new shape. The existing own-entry lookup by name is reused and only the expected string changes. The leaderboard view probably needs to compute the level the same way, and any other reads of Player.Level still need a look. What the test pins down is that the label shows the level resolved from total XP.